Two bugs in the main form need fixing. Unchecking the task-tray option still saves it as on, so the user's choice is ignored. When a process in the list fails, the error colour marks the wrong row: the mirror of the failed one whenever the list has more than one entry.

In cbTaskTrayOption_CheckedChanged the handler writes true to GlobalObject_002.Instance.SerializeVar.TaskTrayOption whatever the checkbox state is, so the stored setting can never be turned off. The fix is to store cbTaskTrayOption.Checked. The notifyIcon handling below it stays as it is. I should still check that the code reading TaskTrayOption copes with false, because until now it has probably only ever seen true.

In the catch block, j counts from the front of sys.Parameter.ProcessInfoList while the process name is taken from the back. So FixErrorColor(j) colours the mirrored row. Reversing the loop would be a bigger change, so I only convert the index to Count - j - 1. A one-entry list gives 0 either way. A test should make a middle and an end entry fail in a list of three or more, then check that exactly the failed row gets the error colour.